The shared ObjectState enum has grown a long tail of alias names that all map to the same few values: None, Clean, Saved, Insert, New, Dirty, Update and many more. Each screen picks its own words, so it is hard to tell which states exist or whether two screens mean the same thing. We want one name per state, used consistently everywhere, including the release note screens.

The enum in WpfControls.Layout defines Unchanged, Added, Modified, Deleted and Error, plus about thirty aliases such as None, Clean, Insert, New and Dirty. Each alias equals one of those values, so the code runs correctly. It just reads inconsistently. The release note detail view model sets new notes to ObjectState.Insert and loaded notes to ObjectState.None. SaveData tests against None to skip saving and against Insert to choose CreateReleaseNote. The property that enables the buttons also compares against None.

Since the aliases carry the same values, every rename keeps the current behaviour. Insert becomes Added and None becomes Unchanged. Adding comments to explain the aliases would not fix anything, because a reader still would not know which name is the real one. Dropping the aliases from the enum lets the compiler catch every remaining use across the projects. That covers the release note list view model, the OfferSystem placeholder and offer type screens, and tests that expect Clean or Insert. Other projects probably still use names like Edit, ACTIVE_MAPPING or EMPTY_MAPPING and need a look. The existing tests should keep passing once they are renamed: a loaded row is Unchanged, and an unsaved new row stays Added.